The download progress window under the software upgrade form never downloads anything: the upgrade work has no way to fetch a file, watch it progress and get the finished file handed on for processing. Its close label is also never loaded, so the localized caption is missing. I want the window to download a given URL into the temporary folder while showing progress and the file name. It should report a failure in the window, stop the transfer when the user presses the button, and pass a complete file on as it does today. The close label should come from the language's Main.ini.

Today FileDownloadProgressForm is only a shell. It has a progress dialog, a button whose handler just hides the window, and a protected m_sBtnClose. Nothing fills m_sBtnClose, because LoadOemSkin has an empty body and leaves the design-time texts in place. OnDownloadCompleted and OnDownloadDone already define what happens after a file arrives, but nothing in the form ever produces a file. The header comment admits that starting the download is left to the software upgrade work. So the derived SoftwareUpgradeProgressForm has a result path and no source.

I'll fill LoadOemSkin first. It will use CIniFileTools on the installed path plus Captions\<lang>\Main.ini and read BTN_CLOSE from the BUTTONS section. The current m_sBtnClose is the default, so a missing entry keeps whatever the derived form already set. The other forms in this work read their captions the same way, through CIniFileTools and a Captions\<lang> folder.

For the download itself I'll add a protected method in the base that takes the parent form and the URL. The derived form shouldn't each time wire up the transfer, the progress bar and the error display. The method works out the target as the temporary folder combined with the file name of the URI's LocalPath, so a query string doesn't end up in the name. It resets the progress to 0 and puts the file name in the description. Then it starts an asynchronous WebClient download and shows itself modally over the parent. Because the download is asynchronous, ShowDialog can block while the transfer proceeds. The completion and progress events probably come back on the UI thread, since the call starts there, so they can touch UIProgressDlg directly. I'd rather use this form's own async client than a separate thread with manual Invoke calls. If the method is called again, the previous client is disposed first, and Dispose now releases the client too. That also means components no longer guards the whole block, so both are disposed with null-conditional calls.

Completion has three cases. If the transfer was cancelled, the user pressed the button, the window is already hidden, and nothing more should happen; in particular OnDownloadCompleted must not be called. If there is an error, the button gets m_sBtnClose and the error message goes to the front through SetDescToFront, so the user sees why and can dismiss the window. Otherwise the progress is set to 100 and OnDownloadCompleted receives the temp folder and the full file path, and the existing path to OnDownloadDone takes over.

The button handler calls CancelAsync on the client, if there is one, before hiding. Without that, hiding a modal window would leave the transfer running in the background, and its completion might still process a file the user walked away from. A URL whose path ends in a slash gives an empty file name, so the target is the temp folder itself. That probably fails and shows up as the error case, which is acceptable. A partial file left after a cancel or an error still needs a look. The derived form now has to call this method with the upgrade URL instead of expecting someone else to start the download.

A test should check several things. A bad URL shows the error text and switches the button label to the close caption without calling OnDownloadCompleted. A cancel never reaches OnDownloadCompleted. A successful download hands over the temp path and the file named after the URL. Finally, BTN_CLOSE is read from Main.ini and the previous label is kept when the key is absent.